Actor carries many duplicate names for the same value or action. Real hit-point rate, for example, can be read as realHpRate, calHpRate or hpRate, and setting a buff has several spellings too. Callers use these names at random, which makes the code hard to search and keeps the class bloated. I want the duplicates gone, with every caller, including the spawner boss, using one name per concept. Boss behaviour must stay exactly as it is: minion deaths, immunity rolls and the health-tier buffs.

SpawnerBossMonster reaches Actor through several of these aliases. It kills its own minions, and later every other monster type, through StopGame(ActorState.eDied, …). It grants itself eAllImmune through SetBuffState, both in the watch coroutine and on a 50% roll in AttackMon. It checks realHpRate against 0.7, 0.4 and 0.1 to decide which buff tier fires. In Actor, realHpRate simply returns hpRate, so the tier logic already runs on hpRate. StopGame and SetBuffState probably forward to ChangeState and SetBuff in the same way, but I still need to check each body before relying on that.

I am removing the aliases from Actor and keeping one canonical name for each concept: hpRate, ChangeState, SetBuff, HasBuffState, HasDebuffState, RemoveBuff and GetAttackValue. I could instead mark the old names obsolete and leave them in place, but that keeps the clutter and lets new code keep picking any spelling. Deleting them makes the compiler list every caller I have to move. In this file that means the two eDied calls go to ChangeState with their isDrop-style bool unchanged (false for minions, true for the others), the two immunity calls go to SetBuff, and the three tier checks read hpRate. The else-if chain and the addAttrRoundCount bounds stay as they are.

Elsewhere the same renaming runs through affixes and skills. isImmune and IsBuffState become HasBuffState, IsDebuffState becomes HasDebuffState, AddSpecialState and RemoveSpecialState become SetBuff and RemoveBuff, and getWeaponVal becomes GetAttackValue. The build is the first check. A test should then confirm that the boss still fires one tier per round below 0.7, 0.4 and 0.1 health, that minions and other monsters die with the same flag as before, and that eAllImmune still blocks freezing and bleeding.